The path helper methods that build the job XML path, the job folder path and the backup temp folder path each assign their result to a throwaway local and then return it. One of these locals is named as if it held an XML path even where it holds a folder path, which misleads readers. Tidy these helpers so each returns its computed path directly, with no change in behavior.

Each of the three helpers builds a path string from strSharingFolderPath, after trimming trailing backslashes, plus jobID or backupTempFolderNo. It stores that string in a local and returns it on the next line. GetJobFolderPath reuses the name jobXMLPath even though it builds only the folder path, so the name is wrong. The locals serve no purpose: nothing else reads them, and they add nothing for debugging that the return value does not already give. Returning each expression directly removes the misleading name and one line per method. I could rename the locals instead, but that still leaves an extra step for no gain.

The format strings, the TrimEnd('\\') call and the literal "\\Temp\\$$$ScandAllPRO$$$\\" stay exactly the same, so callers get identical strings. The comments above the job XML and backup methods still describe the behavior correctly and can stay as they are. No signatures change, so no other code needs updating. A test should check that "share\" and "share" give the same result for all three methods, that the job ID appears twice in the XML path, and that the backup path ends with the given number.